Two spots in the image URL helper component hold a value in a local variable that is read only once. In BuildThumbImageUrl the result of SetDimensions is stored and then returned, and the ImgProxyEnable flag is copied before being tested. This makes the code harder to read. The goal is tidier code with exactly the same behavior.

BuildThumbImageUrl gets the img proxy portal setting, passes it to SetDimensions with the image URL and profile, stores the result in a local called url, and returns it. Further down, after the branch that returns GetImageDefaultUrl, the code copies imgProxyPortalSetting.ImgProxyEnable into imgProxyEnable. It is used only in the following if, which returns source when proxying is off. Neither local is used anywhere else, so both are noise. I'll return the SetDimensions call directly and test the property inline.

Nothing about behavior changes. The order of evaluation is the same, nothing is evaluated twice, and because the setting is awaited it is still fetched before SetDimensions runs. I see no reason to reshape the method further, for example by merging the guard clauses, because that would be a bigger change than a pure cleanup. No other code has to change. Existing tests should keep passing without edits, in particular any where ImgProxyEnable is false and the source is returned unchanged.